The success and failure states of progress and work-handler results are named inconsistently across the firmware upload code: Ok, Success, SuccessfullyFinished and COMPLETED, and Error and TERMINATED. Checks written against one spelling are fragile and hard to read. We want a single success name and a single failure name used everywhere, including in the FSO step runner.

The FSO runner in this file loops over steps. For each step it calls workHandlerStepProvider.CheckConstraints(), then invokes the operation. It returns early with the first result whose Status is not ProgressState.Ok, and that includes a null result. If every step passes, it finishes the progress bar with the translated "downloading finished" text and returns a WorkHandlerResult carrying Ok. Other handlers compare against Success, SuccessfullyFinished or COMPLETED, and the step provider returns COMPLETED. So whether a step counts as passed depends on which alias each side spells.

Since ProgressState is being reduced to Succeeded and Failed, I rename the two comparisons and the final return here to Succeeded. The null-propagating check and the early-return flow stay as they are. I need to grep the rest of the project for the old names; they probably live in tests and UI mapping too. A test should pin down that a step returning Succeeded lets the run continue. It should also check that a Failed or null constraint or operation result stops the run and is returned unchanged.